The static field that holds the GPU temperature is called `gpu_load`, and its comment just says "温度". In practice it stores the GPU Core temperature. That reading is reported through `_hardwareStatus.GpuTemperature` and packed into bytes 5 and 6 of the outgoing data. Anyone reading the loop will take it for a utilisation percentage, which makes the code hard to follow and invites mistakes when someone later adds a real GPU load reading. The field should be named and commented for what it holds. Behaviour and the transmitted bytes must not change.

Today `gpu_load` is written in two places. One is the GPU sensor loop, where a Temperature sensor whose name contains "GPU Core" sets it. With several GPUs, the last one that has such a sensor wins. The other is the fallback after the sensor scan: if `_hardwareStatus.GpuTemperature` is still -1, it takes `_temp`. After that it is copied into `_hardwareStatus.GpuTemperature` and split into `hexData[5]` and `hexData[6]`, low byte first. Nothing about it is a load figure. The name is simply wrong, and the comment "温度" hints at that without fixing it.

I'll rename it to `gpu_temp` and make the declaration comment say "gpu温度". That matches the sibling fields `gpu_fan` and `FanCPU`, which are named for what they hold. The comments that mention the field also need to move with it: the one in the loop header explaining that `gpu_fan` and `gpu_load` are not reset each tick, and the one above the "GPU Core" match. I'm doing a straight rename. Adding a new field and leaving the old one would keep the confusion alive. It is `static` in `Program`, so I still need to check the rest of the project for any other reference before renaming. I expect there are none, but a failed build would show it.

Behaviour stays exactly as it is. The value is still not reset per tick, so it keeps the last reading if the sensor disappears. The -1 fallback to `_temp` still applies, and the byte layout is unchanged. I'm not changing the "last GPU wins" rule either; that is a separate question.

For testing, the important thing is that the serial payload is byte-for-byte identical. With a GPU Core reading of 65, `hexData[5]` should be 0x41 and `hexData[6]` 0x00. With no GPU sensor, those bytes should carry the `_temp` value. `_hardwareStatus.GpuTemperature` should match in both cases.